Changing the password on the ChangePassword page works without checking the current password: the old-password field is ignored. The change should go ahead only if the current password is correct, and otherwise show a clear error. Earlier sign-ins should also stop being honoured once the password changes.

Today, when NewPassword1 is filled in, the action runs the password validator on the new value. If it passes, the action sets PasswordHash directly, calls userManager.UpdateAsync, signs out and redirects to AdminLTE Index. model.OldPass is never read. I plan to add a userManager.CheckPasswordAsync call first and pass OldPass ?? string.Empty so an empty field counts as a wrong password. On failure I set TempData "type" to "NG" with the message "Mật khẩu cũ không đúng." and return the view, as the other error paths in this action do.

I also want to swap UpdateAsync for UpdateSecurityStampAsync. As far as I know, that call persists the user, which includes the new hash, and it rotates the stamp so other cookies for this account fail their next validation. Signing out alone only clears the current browser.

The test should post a wrong OldPass and expect the error text. It should then post the right one and confirm the user is signed out and can log in with the new password.